Several names in the garage screen and related bike windows say something different from what the code does, and that makes the logic hard to follow. The free-bike countdown keeps its remaining time in a variable called "time since last". The try-bike window's end moment is called "left time". A flag has a typo ("CurBie"). Analytics property dictionaries are named `seq`, and layout measurements are just `dis`/`dis2`. Please rename these so each name says what the value holds. Behaviour, on-screen text, analytics events and layout must stay exactly the same.

The garage panel reads fine at runtime but misleads anyone reading it. In the daily-bike and special-package branches, the value computed as the take time plus one day minus `DateTime.UtcNow` is stored in `timeSinceLast`. That value is the time remaining in the 24-hour window: the code shows it while `TotalSeconds > 0` and takes the bike back otherwise. So the name says the opposite of what it holds. I'll call it `timeLeft` in both branches. The hours/minutes/seconds formatting stays as it is, including the cast of `TotalHours` to int.

The other names in this file are smaller fixes. `_haveCurBie` is a typo for `_haveCurBike`. It is set true when the selected bike has been bought and false otherwise, and it gates `upDot`. `tryUseCar` holds the vehicle suggested by `GetVehicleInfoWithPlayerExp` after a purchase, so `suggestedVehicle` fits better. Every dictionary passed to `AdManager.instance.curAd.OnEvent` is named `seq`, though it is a bag of event properties, not a sequence. I'll rename each to `props`. All of them are locals in separate scopes, so the same name doesn't collide. The keys and values ("Temp", "Fourth", "Fifth", "MotorId", "UPType", "CurLevel", "ADDMONEY") and the event names stay exactly the same, so analytics output doesn't change.

The same mismatch shows up in the try-bike window. There, `leftTime` is a `DateTime` set to now plus 60 seconds, which is an end moment, not an amount left. The `disT` subtraction is the real time left. I'll rename these to `endTime` and `timeLeft`. I'll also fix `_curVehicleIapInof`, rename the `sta` parameter of `ShowCar` to `state`, and rename `tempVehicleCfg` in the video callback to `freeVehicleCfg`. In the IAP layout window, `dis` is the horizontal gap between the right slot and the life slot, and `dis2` is one slot's width taken from the life node's `sizeDelta.x`. I'll rename them to `slotGap` and `slotWidth`, and update the comments that mention `dis/2`.

I'm only renaming, not restructuring. There is duplication I could tidy, such as the two near-identical countdown blocks or the repeated `GetComponent<RectTransform>()` calls. Doing that would mix behaviour risk into a change that should be reviewable as purely mechanical. The goal here is readable names with zero functional difference.

The edge cases are about anything that refers to these names by string or from outside the class. The level tests reach into `UITryBikeFreeWnd` by reflection, with `GetField("leftTime", NonPublic | Instance)`. A compiler won't catch that. It would fail at runtime with a null field, so that string has to become "endTime" in the same change. The renamed fields all look private and unserialized: `_haveCurBike`, `endTime`, `slotGap` and `slotWidth` carry no serialization attribute. So renaming them shouldn't break scene or prefab data, though I'll check the IAP window fields once more. `ShowCar` is public, so I still need to check whether any caller passes `sta:` as a named argument. The call sites I know pass it by position. I'll also leave the user-facing Chinese strings untouched.

There's no new behaviour to test. The existing buy-state test sets the end moment to now, steps the loop, and expects the window to hide and `totalLevelFailedCount` to reset to 0. Once it points at `endTime`, it should pass unchanged, and that confirms the reflection lookup and the countdown still agree. A build with no other edits confirms the compile-time renames are consistent.